When a player's stamina reaches its cap through the catch-up after a pause, spending a point afterwards never refills it: the timer seems to stay dead. Stamina should keep regenerating normally after any later spend, whether or not the game was paused.

The returning-player case starts at 19 stamina with 590 seconds already counted, so one point is due 10 seconds later. If the game is paused through that moment, the catch-up on resume fills stamina to 20. That part works. The problem comes next: spending a point through CheckStaminaEnterLevel drops it to 19, and it then never climbs back. My guess is that the catch-up path marks the regen as finished, or clears its start time, in a way the normal spend path does not undo. I still need to read the pause and resume handling and the spend path to confirm this.

I would rather make a spend below the cap restart the countdown in one place than special-case the resume path. I will pin this down with a test: pause for 20 seconds, resume, and check the cap. Then spend once, wait just past 600 seconds, and expect 20 again.